The visualisation panel (CFVis) has no setup when it is created. Its picture box is never put on the panel, clicks on the picture reach no handler, and the click timer is never configured. A new panel should show its picture, react to clicks, and start on the main screen.

CFVis declares a picVis PictureBox, a clickTimer and a picVis_Click handler, and it refers to a clickTimer_Tick handler. Nothing joins these together. The picture box is not in the panel's Controls, so it never appears. The Click event is not hooked to picVis_Click, and the timer's Tick is not hooked to clickTimer_Tick. The timer's interval is never set, and rearscreen keeps whatever default it has. I'll add a public parameterless constructor that does this wiring, the same way CFListView and CFLabelScroller are getting constructors that set up their timers and handlers.

The timer is probably there to tell a single click from a double click, so I set its interval to SystemInformation.DoubleClickTime rather than a fixed number. That way it follows the user's system setting. It starts disabled, so it only runs once a click arms it. rearscreen starts at -1, meaning the main screen. A test should check that a new CFVis contains picVis, has rearscreen set to -1, and has a disabled timer whose interval equals DoubleClickTime.